The boolean on the shared expression/token state is named IsComplete, but every lexer sets it only when the token just read is a constant literal: a number, a hex or octal value, or a string. The name suggests something about completeness, so the line-continuation handling that checks it is hard to read. Anyone editing a lexer has to rediscover what the flag means. I want it named for what it means, and consistently in every lexer that sets or reads it, with behaviour unchanged.

At the start of each read, this lexer clears the root value's text and clears IsComplete. Each literal branch sets the flag to true after filling Text and Kind: decimal and dotted numbers become Double, integer and hex forms become Int32, and strings go through ConvertStringLiteral. After reading, if a line continuation was seen and the flag is set, the literal keeps its line break and is indented one unit further. The inline comment at the reset, "literal flag for constant tokens", already admits what the field really is. The cause is simply a misleading name on ExprState.

I am renaming the field to IsLiteral and not adding a second, well-named property beside the old one. The field is plain and public with no logic of its own, and an alias would leave two names for the same state. Because it is a field, the compiler will catch every reference I miss. ExprState's constructor reset and the Clone doc comment, which says the flag is not copied and so a clone starts false, need the new name too. The VB lexer's Advance and ScanToken use the same flag in the same way and get the same rename. While I am there, VbLexer's ProcessToken does not process a token. It loads the block at blockIndex into the scanner, so I am renaming it to LoadCurrentBlock and updating its three call sites. Other consumers of the flag probably exist in files I have not opened, and I need to search the whole project for IsComplete.

No behaviour should change. The one subtle point is that Clone must still leave the flag false. A test should check that a continued line followed by a numeric or string literal still produces the indented break, and that a continued identifier does not.